When a single subscription response carries MACaddress1, MACaddress2 and MACaddress3 together, only the MACaddress1Mask display is refreshed. MACaddress2Mask keeps its old or empty value, so the device widget shows a stale second MAC address. Both masks should update from the same response whenever their parts are present, so users see current values for every MAC address.

In AfterSubscribe, the MAC_AddressMediator checks for MACaddress1 plus MACaddress2 and builds MACaddress1Mask by joining two Format(…, 1, 3) pieces with a hyphen. The MACaddress1 plus MACaddress3 case, which sets MACaddress2Mask, sits in an else-if. That makes the two branches exclusive. The comment above them even says so: when MACaddress2 is present, MACaddress3 is ignored. A response holding all three fields therefore never updates MACaddress2Mask. Nothing links the two masks, because each one depends only on its own pair of fields. The exclusivity looks accidental, not a real rule.

The fix is to make the second check an independent if, so each mask is computed whenever its pair is in ResultCollection, and to replace the comment with one that describes each pair-to-mask mapping. I'm not reordering the checks or merging them into one nested MACaddress1 block. The independent ifs keep the code close to what it is, and the lookups are cheap. Responses with only one pair, or with MACaddress1 missing, behave as before, and the earlier null-response guard is untouched. A test should feed a response containing all three fields and check that both MACaddress1Mask and MACaddress2Mask get SetDeviceValue with the expected hyphen-joined strings. Single-pair responses should still set only their own mask.